The chain-of-command dispatch helpers for the purchase receipts telemetry class, nextConstruct and nextMetricType, are hard to read. Each one refers to the static handler-index stack by its full field name at every step and gives its locals generic names such as num and a variable named after the delegate type. The same routing helpers for the production cost-estimation telemetry class are being cleaned up too. The purchase receipts helpers should read the same way, so reviewers can compare the two classes side by side. Dispatch behaviour must not change.

At present nextConstruct and nextMetricType each read their static stack field, __constructExecutionCount or __metricTypeExecutionCount, several times over. Each one falls back to the core method (constructCore or metricTypeCore) when the stack is null, the handler list is null, or the stack is empty. It also falls back when the index on top of the stack is greater than or equal to the list count. Otherwise it takes the delegate at that index, pops the index, pushes index + 1, and calls the delegate. The logic works, but the repeated long field names and the names num and xppDel_DLWHMTelemetryPurchReceiptsList_construct hide what the code is doing.

I plan to read the stack field into a local named handlerIndices once at the top of each method. I will rename num to index and name the selected delegate next. This matches the naming going into the cost-estimation helpers, which also use a handlerIndices local. I am not merging the two methods into one generic helper. Their delegate types and core fallbacks differ, and a per-method shape keeps them easy to compare with the other class. The null, empty and out-of-range checks, including the greater-than-or-equal comparison, stay exactly as they are, in the same order, with the same Pop and Push of index + 1. Reading the field once is also what each check effectively did before, because nothing in the method reassigns the field in between.

The caller clears the stack field to null when it becomes empty. The local still refers to the same Stack object during a single dispatch, so that case behaves as before. The other helpers in this file probably deserve the same treatment, which still needs a look. Tests should check that an empty or absent stack calls the core method. They should also check that with two registered handlers the top index moves forward by one on each step, and that once the list is used up the call falls through to the core method.